Code that builds AI chat rich results, such as the answer-challenge evidence builder, describes a result by the count of its source rows and by whether the shown rows were cut. The result record should accept those argument names, SourceTotalCount and Truncated, while JSON reading and the public shape stay as they are.

Today ProjectAiChatRichResult has one positional constructor: ResultId, Kind, Title, TotalCount, Columns, Rows and IsTruncated, which defaults to false. A caller has to use TotalCount and IsTruncated. The answer-challenge builder wants to pass its claim count as SourceTotalCount and its flag as Truncated. I want an extra constructor that takes those names and forwards them to the primary one. The same treatment is going onto the evidence source, suggested action and guideline resolution records.

The new constructor takes an int. When it forwards, the count has to be cast to the primary's count type, probably a nullable long. Without the cast, an int argument matches the new constructor better, so the constructor would call itself. I make it internal and not public, so the serializer still finds only one public constructor and reads results through the primary one. A test should check that a result built through the new names has the same TotalCount and IsTruncated as one built directly. It should also check that a JSON round trip still works.